In the test where the TEF manager keeps the response file open, the helper thread that locks the file is a foreground thread. If the test fails or the runner finishes before that thread exits, it can keep the test process alive. The thread should never hold up shutdown.

The test starts an anonymous thread. It polls until C:\tef_dial\resp\intpos.001 exists, then opens the file with FileShare.None and sleeps 1500 ms to mimic the manager still holding the response. A new Thread is foreground by default. If the file never appears, for example because the test fails early or EnviarSolicitacao throws, the loop spins forever and the process cannot exit. The same happens, for a shorter time, whenever the runner tries to shut down mid-sleep.

The smallest fix is to keep the thread in a local, set IsBackground to true before calling Start, and leave the lock-and-sleep behaviour as it is. I could join the thread or add a timeout to the polling loop, but joining would change the timing the test relies on. A timeout would only add a new constant for no real gain. The test should still pass as before: the response is read only after the lock is released.